The research screen needs to tell players what still stands between them and a research level: which prices their current city's resources or their items do not cover, and which buildings are not yet raised high enough. Today nothing works this out, so the page cannot flag what is missing. A level the research does not have should be reported as having no such level rather than as having no problems.

The test file so far only checks research scrolling. The helper being added alongside looks up the research level's obtains. It collects any item price the user's items fall short of and any resource price the current city's resources fall short of. It also collects requirements that no city building of the right type and level meets. It returns null when the level does not exist. I want a rule-level test so this does not slip. It goes in a new class on GameFixture, since it needs CoreBase.Game with a dictionary and a user, not a player loop.

The test should pin three things. With the fixture's default city, the problems for level 1 of research type 1 have an empty price list. Level 2 returns null, which is distinct from an empty condition. Lowering resource type 1 to 49 yields exactly one problem, a ResourcePrice of that type. This probably assumes the fixture gives research 1 level 1 a resource-1 price above 49 and no level 2. I still need to check that GameFixture's data matches. The test needs the Dictionary namespace import for ResearchType and ResourceType.